Drawing calls don't agree on a default blend. World-canvas sprite, SDF text, quad and rounded-line draws default to a "compositor" mode. Bitmap text uses "alpha one" and sprite resources use plain "alpha". Callers can't tell which is ordinary alpha blending, and results differ between APIs. Every one of these draws should use the same standard alpha blend by default.

Right now each `WorldCanvas` draw defaults to `BlendMode.Compositor`: the textured one taking a `source` rect and colour, the SDF text variant taking `SdfTextParams`, and the rounded stroke taking `halfWidth` and `radius`. The quad built from four `Vertex2D` corners hard-codes `Compositor` with no parameter at all. Other types pick different names for what is probably the same straight alpha blend, so I'm settling on a single name, `AlphaBlend`. In this file that means changing each default and the hard-coded quad value. I'm not adding a mapping layer, because aliases would keep the ambiguity alive.

`BitmapTextRenderer` (`AlphaOne`) and `SpriteResource` (`Alpha`) get the same change. The sprite upload's default filter becomes `TextureFilter.Point` instead of `Nearest`. I still need to check the enum definitions, any backend that switches on these members, and callers that pass the old names explicitly. Tests should pin that every overload's default, and the quad's fixed mode, resolve to the same blend state.